When a collection has no existing slot to copy from, extra gem slots cannot be created. Today the code still acts as if they were. On restore, the owner is told the saved gem count even though the slots are not there. On adjustment, the new count is saved and reported anyway. Both should reflect what actually exists, so that counts stay consistent with the slots.

At present, the restore pass calls EnsureSlots whenever currentCount is below savedGems, ignores what it returns, then passes savedGems to _trySetOwnerGemCount and counts the collection toward maxPerPass. The adjustment path is similar. It computes desired, clamped at zero, calls EnsureSlots, and then continues to build the key and persist the result. When EnsureSlots finds no template to grow from, it returns 0. That leaves the owner and the saved prefs claiming slots that do not exist. I'll make the restore branch require both currentCount < savedGems and a positive return from EnsureSlots. Any other case, including a failure to grow, falls through to the existing else branch, which reports currentCount. This means a failed collection no longer uses up a maxPerPass slot.

In the adjustment path, I return 0 early when added is 0 and desired differs from currentCount. I can't simply bail whenever added is 0, because a shrink or an unchanged count may legitimately add nothing. I'm not sure EnsureSlots reports removals as a positive number, so that needs a check. Tests should cover a collection with no template: restore should set the owner to currentCount and not increment applied, and a positive delta should return 0 and save nothing. A delta of zero should still behave as it does now.